The HubSpot target has two problems. First, once a connector for a portal has been seen, later runs for the same portal keep using the first connector's settings. If the connector is pointed at a different server, or its credentials change, the writes still go to the old target. Second, contact list updates (adding a member by id or email, or removing one by id) always end with a "Hubspot server error" update failure, even when the list change works. Later runs should use the current connector settings, and list updates should report their real outcome.

When a connector is attached, the code adds it to `m_conCache` only if the portal id is not already a key, and then sets `m_con` from the cache. The existing comment says so plainly: from then on only the cached connector is used, never the one passed in. So the first connector for a `PortalId` is kept for good. A later run with a different base server name or OAuth code for the same portal silently talks to the old settings. The fix is to overwrite the cache entry every time, so the connector passed in last wins. I also want the write and the read of `m_con` under a lock on `m_conCache`. Several DB instances may share that dictionary, and a plain `ContainsKey`/`Add` pair can race and throw on a duplicate add. I keep the cache rather than dropping it, because other code probably relies on it per portal; that still needs a look.

In the contact list branch, the results of `AddContactToList` and `DelContactFromList` go into locals that are never read (`addRes`, `delRes`). `resStatus` therefore stays at -1, and the later check treats -1 or 500 as `HS_UPDATEFAIL`. The comment there even admits that list-only updates end up failing this way. Assigning each call's result to `resStatus` lets the existing checks judge the real status. I keep the -1 or 500 rule and reword its comment.

Tests should pin down two things. Two runs for one portal against two different servers should both complete, with the second server receiving the contacts. A list update should add a contact by email and then remove it by id against a test server, with neither call throwing.